Rings carry gems and have timed surges, but the equipment namespace has no single typed list of the gem kinds or of the surge kinds. Code that maps a gem to its item or to its surge has no shared vocabulary to use. A single, typed set of gem and surge kinds is wanted so this code stays consistent.

The equipment code already describes a gem's bonus set. Per the existing summary, that set is used both as an always-on passive and as a timed surge. What is missing is a typed way to say which gem is meant, and which kind of surge. I am adding two enums in Brivovel.Equipment. GemType covers the sixteen gems from Ruby through Draumyx. SurgeType has only Buff for now. Both live next to the bonus-set type. The doc comments point at GemLibrary: PrefabMap names the item for each gem, and GemLibrary holds surges only for Buff. Enums give compile-time checking that plain strings would not. I chose that, even though the item names probably still come through PrefabMap.

GemLibrary and its PrefabMap probably need to key on GemType and SurgeType. I still need to check that they do. Because enum order matters if these values are ever saved or sent over the network, I should only add new members at the end. A test should check that every GemType value has a PrefabMap entry. It should also check that only Buff maps to surges.